The shared data-manager tests only check the XML and LINQ stores, so the SQL Server store can drift from them without anyone noticing. I want every one of these behaviour checks to run against the SQL store as well: insert and read back, key lookups, filter expressions, sorting, update, delete, existence checks and max-value counting. The filters also need to cover date comparisons, with and without a time part, and lookup by a named field value. All three stores should keep to one contract, so a screen built on the data managers acts the same whichever store is configured.

Each theory in this product test class runs once per store through `Stores.Run`, and today the only stores are "Xml" and "Linq". The SQL Server store goes through the same `EmProducts` data manager, but none of these checks ever reach it. Its behaviour on IDs, filters, sorting and misses is therefore untested. That is where a real database is most likely to differ from the in-memory stores.

Because every theory is already parameterised by store name, the cheapest fix is to add "Sql" as a third `InlineData` case on each one. That keeps the three stores held to one set of expectations. I prefer it to copying the tests into a SQL-specific class, which would let the copies drift apart. The few things only SQL does, such as the category-table joins and connection errors, belong in their own class. The sibling test class for prices and transactions gets the same third case. In its transaction-detail sort, the filter moves from `InvoiceNo=1` to `Units>=1`. That is probably because `InvoiceNo` comes from the joined header, and a joined column is awkward to filter on in SQL.

The filter tests never touch dates, because the sample products in `AddProducts` leave `LastUpdatedDateTime` unset. Date literals are where a SQL store is most likely to go wrong, in how the text is parsed and how it is compared with a stored datetime. So I give each product a distinct timestamp: WIDGET at 2012-11-08 10:00, GADGET at 2012-11-09 13:30 and GIZMO at 2012-11-10 09:00. Two checks then pin the behaviour down. The first is `LastUpdatedDateTime >= 2012-11-09 13:30:00`, which must return GADGET and GIZMO. GADGET sits exactly on the bound, so this checks that `>=` is inclusive and that the time part is honoured. The second is `LastUpdatedDateTime < 2012-11-09`, a date-only literal that must mean midnight, so only WIDGET matches. If a store dropped the time part or compared the values as strings, it would fail one of these. The timestamps are whole minutes, so SQL datetime precision should not affect the result.

The key-lookup test gets two checks on `SelectChildByFieldValue`. Looking up `ProductCode` "GIZMO" must return ID 3, the third insert, which matches the numbering the insert test expects. Looking up "NOTHING" must return null. This makes sure a lookup by an arbitrary named column, and not only by the key field, works and reports a miss the same way in every store.

For the SQL runs to be fair, each test has to start from an empty database whose IDs begin at 1. Otherwise the ID assertions in the insert, lookup and max-value tests would depend on the order the tests run in. Whether `Stores.Run` and the store configuration give that guarantee for "Sql" still needs a look, along with the connection-string and data-store settings it reads. I also need to check that the SQL data manager's filter translation handles the date, comparison and `and` forms the existing assertions use. It must also sort the same way for both sort directions.

The test should pin down that every existing assertion holds unchanged for SQL. It should also cover the inclusive date bound with a time part, a date-only bound read as midnight, and field-value lookups both hitting and missing. The Xml and Linq runs must keep passing with the new timestamps on the sample products.